In the UNDO command, pressing Enter at one of the on/off toggle prompts (auto-grouping, zoom/pan combining, layer-dialog combining) always switches the setting on, even when it is off. Enter should keep the current value instead, like accepting a bracketed default, so users don't flip settings by accident.

OnEnter switches on _buoc. For the three toggle steps, Buoc.TuGom, Buoc.GopThuPhong and Buoc.GopLop, it always passes true to DatTuGom, DatGopThuPhong and DatGopLop. Buoc.MucDieuKhien falls back to MucHoanTac.Tat_ca, and any other step falls back to Lui(1, ctx). The doc comment says Enter takes the default shown in brackets, but for the toggles it hardcodes ON/Y. So when a setting is off, Enter silently turns it on. I want each toggle case to pass its current value instead: ctx.Undo.TuGomTheoMuc, ctx.Undo.GopThuPhongVaRe and ctx.Undo.GopHopThoaiLop. That makes Enter a no-op confirmation, and I'll update the comment to match.

The bracketed default in the prompt text probably needs to show the current value too. I still need to check where those prompts are built. Tests should cover both cases for each toggle: starting off, Enter leaves it off; starting on, Enter leaves it on. They should also confirm the Control and step-undo paths still behave as before.